Generating labels leaks GDI+ resources. Every time a label design is rendered, the fonts, the barcode bitmap, the pen for the divider line and the Graphics objects used only to measure text are created and never released. In a long session that prints many labels, GDI handles and unmanaged memory keep growing until drawing starts failing with GDI+ errors or the app has to be restarted. These objects should be released as soon as each label is finished, across the label designs. The printed output must look exactly the same as it does now.

In this design's generate routine, the try block asks SerialNo.get for a barcode Bitmap and creates three Font objects: small_Arialfont, nicefont and niceboldfont. It then calls Graphics.FromImage(result) twice, once for each MeasureString call, and draws the line under the logo with a new Pen. None of these is ever disposed. The drawing Graphics already sits in a using block. Everything else relies on the finalizer, which does not run soon enough when labels are produced in bulk.

The fix is to tie each disposable to the scope where it is used. For the bitmap and the fonts, C# 8 using declarations keep the change small: they stay alive for the whole try block and are disposed when it exits, normally or through an exception that the catch then logs. A try/finally with explicit Dispose calls would also work, but it would be noisier across many files. For measuring, I create one Graphics in its own using block and take both heights from it, instead of calling FromImage twice. The two ints are declared outside the block so the layout code later on can still read them. The Pen gets a short using statement around DrawLine. Brushes.Black is a shared stock brush, so I leave it alone.

Edge cases. Disposing SerialNoBmp is only correct if SerialNo.get returns a fresh bitmap on each call and not a cached one, so I still need to check that. The logo and CE images from ResourceManager.GetObject also still need a look. The project's language version must allow using declarations. The same pattern applies to the other design classes and to set_barcode_properties. There I need to confirm that fonte is not kept by the barcode object after the method returns, because a disposed font stored on it would break rendering later.

A test should render each design before and after the change and check that the output is identical pixel for pixel. It should also generate labels in a loop and check that the process GDI handle count stays flat. It should keep confirming that a missing resource name still leaves generated false.